In PlayerProfile, GetNextLevel's event branch stores the event level's position in a variable named as if it indexed the quick game list. The same name also appears in the quick game branch, so readers can mix up which list is meant. Likewise, the flag setup code uses the terse name "fi". The code should read clearly, with behavior exactly unchanged.

GetNextLevel looks up levelDefinition in eventDefinition.levels when an event is set. It returns null if the level isn't found or is the last one, and otherwise returns the next entry. The index holding that lookup is called currentQuickGameLevelIndex. The else branch declares its own currentQuickGameLevelIndex over quickGameLevelDefinitions. That compiles because the two declarations sit in separate scopes, but anyone reading the event branch could think it touches the quick game list. I'll rename the event-side variable to currentEventLevelIndex in all four places: the IndexOf result, the -1 check, the bounds check against eventDefinition.levels.Count, and the indexer. The quick game branch keeps its name.

Further down, after platformIndex is found, the local "fi" holds flagInfos[platformIndex] and sets isAvailable and position. I'll spell it out as flagInfo. If FlagInfo is a struct, those writes only reach a copy. That matters either way, but it is separate from a rename and still needs a look. This is a pure rename, so the comparisons, the null returns and the +1 offsets stay exactly as they are. A test of next-level lookup in both the event and quick game paths, including last-level and missing-level cases, would still pass unchanged.